Dialog scenes are looked up and loaded by bare numeric ids scattered across the code: 28006 for settings, 5202 for the order view, 28000 for in-app purchases, and others like 15017 and 15098 elsewhere. Nothing ties a number to its dialog type, so a wrong or mistyped id goes unnoticed and simply returns null or loads the wrong dialog. Reading the code means knowing which number is which. Callers should name the dialog they want in a checked, readable way, with every existing lookup and load still reaching the same dialog as today.

Right now every call to SceneHandler.Instance().GetDialogScene, in both its generic and casting forms, and to SCDialogManager.Instance.LoadDialogFor passes a raw integer. In this file that covers the settings refresh after a language change (28006), the order view setup (5202, loaded with 45 when it is missing) and ShowInAppScene (28000, loaded with 90). The same pattern is used in the tutorial code, in UserInterfaceScene for CommunityEventDialog (15098), and for the ingredients, staffs and recipe cook dialogs (15017, 15015, 15018). The number is the only link between a call site and the dialog type it casts to. Some comments already have to explain which id matches which dialog.

I want each call to use a named scene type on SceneHandler, such as SceneHandler.SceneType.SettingsScene or OrderViewScene. A file of int constants would also get rid of the literals, but it would still accept any int. With a dedicated type, the compiler catches the wrong kind of argument, and each name sits next to the dialog class it stands for. GetDialogScene, both forms, and LoadDialogFor need overloads or new signatures that take the type. How SceneHandler maps it back to its stored key still needs a look, and so do any dialogs registered by number in code I am not changing here.

The main risk is a silent mismatch. If a member's underlying value differs from the old number, or the registry keys scenes differently, the lookup returns null. ShowInAppScene would then load a second copy instead of reusing the open one, and the order view would get set up again instead of only being re-initialised. The tutorial checks would quietly skip their dialog updates, and one step would not complete at all. So each member must map to exactly the id used before. Other numeric uses of these values, such as the 15017 argument to HighlightUIElement and comments that cite ids, need checking for consistency, even if they are not converted now.

A test should pin down that each named type resolves to the same underlying id as before. It should also check that a dialog loaded through LoadDialogFor with a given type is then returned by GetDialogScene with that same type. For the settings, order view and in-app dialogs, a second lookup after loading should find the existing instance rather than null.